The tafsil group form no longer compiles against the current entity and business-layer API. The group-type enum members, tafsil level flags and some method and parameter names have been renamed. The UI should be brought in line so the form builds and keeps saving groups of the chosen type correctly.

Today the radio-button handler in this form sets `_currentObject.Type` to `EnTafsilGroupType.RelatedTafsilLevel` or `EnTafsilGroupType.FloatingTafsilLevel`, depending on `rbRelatedTafsilLevel.Checked`. It then awaits `UpdateUiAsync`. The enum now uses the names `Related` and `Floating`, so those references break the build. The fix is a straight rename with no change in behaviour. The related radio button still maps to the related type, and anything else maps to floating. The file also imports `PacketParser.IServices`, which it probably no longer needs, so I drop that import.

The same naming shift touches the neighbouring code for this form and the account tree. There, `RelatedToLoeinAccount`/`Transaction` become `Related`/`Floating`, the level flags become `Level1`–`Level4`, `SetRelatedMoeinGuid` becomes `SetMoeinGuid`, and `isActive`/`hGroupGuid` become `status`/`groupHesab`. Those places need updating together with this form. A test should check that toggling the radio button yields `Related` versus `Floating`. It should also check that a saved related group still stores its Moein.